During the account-federation flow, some requests from the federation pages are dropped. If a password turns out to be expired on the linked-account, not-linked or terms pages, the user is never taken to change it. The federation terms page also cannot open its link in the browser. Both should work, so the user can finish linking the account.

The request dispatcher switches on the requesting page type and then on the request. It already handles TermsAndCondView and About, and for About's WeatherCredits it raises BrowserStartRequest through OnNotifyApp. AccountFederated, AccountNotFederated and TermsAndCond have no case, so a GoChangePassword from them falls through and nothing happens. The same is true of FEDERATION_ACCEPT_TERMS_AND_COND with NAVIGATE_TO_WEB_VIEW. I route the password request through MyPage_FunctionResult as the Account page with ToChangePwdPage. That reuses the change-password navigation the account page already has, so I don't build a second path. For the web-view request I copy About's pattern and pass Params by ref.

Any other request from these pages is still ignored, and that is intended. The function-result side in the other file now pushes the privacy, terms and success pages. A test should check that each request type opens the change-password page and starts the browser, respectively.